The music player loses track of its own fades. Turning music off in the settings right after the menu opens, while the menu music is still fading in for the first time, leaves that music playing. Starting a track while an earlier fading pause, fading stop or cross-fade is still running lets that old fade pause, stop or replace the new track. Resuming during a fading pause lets the pause win. Starting, stopping or resuming music should always override whatever fade came before, so players hear what they asked for. Each case needs a regression test.

In the player, `FixedUpdate` acts on the flags `fadeStop`, `fadePause`, `fadePlay` and `fade2Music`. The entry points clear only some of them. An immediate `playMusic` clears `fadePlay` and `fadeStop` but not `fadePause`. It also leaves a running cross-fade alone, so slot 1 can still be swapped over the new track. Starting a cross-fade leaves a pending stop or pause in place, and that fade then acts on the new track once it reaches slot 0. `resumeMusic` does not end a fading pause. The music-off bug is a separate cause. Without a fade, `stopMusic` only stops the sources when `listAudio[0].clip` is non-null. During the first cross-fade slot 0 is still empty and the incoming track sits in slot 1, so nothing gets stopped.

My rule is that any new request ends every earlier fade. `playMusic` stops slot 1 and clears `fade2Music`, `fadeStop` and `fadePause` before it branches. Starting a cross-fade clears stop, pause and play. A fading stop clears `fadePlay`. `resumeMusic` clears `fadePause`, and the immediate stop also runs when `fade2Music` is set. I could instead teach `FixedUpdate` to work out which fade is current, but that only spreads the state further. It is simpler to reset the flags at the point where the intent changes.

Here in `AudioInputTests` I pin down each path. The menu test loads `SceneMenus`, opens settings and turns music off while slot 0 is still empty. It asserts `MusicEnabled` is false and that neither pool source is playing. A second test chains four cases with short `Host.Step` calls. Each case starts a fade, steps partway, issues a new request, then steps past where the old fade would have ended. It expects slot 0 playing at volume 1, the right clip name in the second and fourth cases, and slot 1 silent after an immediate play cuts a cross-fade short.

The resume test checks that the track keeps playing. It also checks that the volume follows the resume fade's own pace, 0.4 after 0.2 s of a 0.5 s resume, rather than the pause's ramp, and that it reaches full volume later. Exact float equality on volume is probably safe only because the fades clamp to 1. I should confirm that before I rely on it.